Enemies should stand still on level one and only start pushing toward the player from level two onward. Spike balls should visibly spin, so their facing keeps changing over time. Both behaviours need to stay stable and be covered by the existing enemy-movement test.

The current test, EnemiesPushTowardThePlayerFromLevelTwo, starts at level two and only checks that Enemy0's distance to You changes over 40 frames. Nothing pins down what happens on level one, and nothing checks the SpikeBall at all. So a regression where level-one enemies start chasing the player, or where spike balls stop rotating, would go unnoticed. I extend this test rather than writing new ones because it already has the setup I need (Play, Find, Frames) and already covers the level-two side.

Before the level-two part, I call Play(1) and record Enemy0's world translation and SpikeBall's World.Forward. I advance 40 frames, the same span the level-two check uses, then assert that the translation is exactly equal and the forward vector is not. Exact equality on the position is on purpose: a passive enemy should not drift even slightly. I still need to confirm that level one contains both Enemy0 and a SpikeBall. I also need to make sure the spin is far enough in 40 frames that Forward measurably changes.